The match script's update logic is hard to follow because its key local values have meaningless numbered names. These include the time since the last frame used in the speed check, the "NO" amount that sets the match's length, the oxygen amount read from the parent container, and the oxygen share that decides whether the flame grows, holds or goes out. I want these locals to say what they hold, so the flame rules can be read and checked against their comments. The game's behaviour must not change at all.

The burning branch tracks movement between frames. It takes the distance from OldPos and the time since OldTime, which is kept in a local called num, and stops the fire if distance divided by that time is above 5. When the match has no parent, it reads the "NO" amount into num3 and scales gmeBodyCube and positions gmeHuoXin from num3 / 0.02. When it is in a container, it reads the container's O2 amount into num2 and divides by all_qiti_mol to get num4. That division is skipped for a nearly empty gas space, where num4 is set to 0.21. num4 is then raised to 0.031 if it falls below 0.03, forced to 0 in liquid, and finally compared against 0.22 and 0.15 to pick the flame size or put the match out.

The logic itself is not the problem. The comments next to each block already talk about elapsed time, the match's remaining length and the oxygen share, but the code they describe says num, num3 and num4. Someone checking the "0.41 gives 0.04" example has to trace where num4 came from across three branches. So I will rename each local to what the comments call it: elapsed, matchLength, o2Mol and o2Share. The sibling scripts being tidied alongside this one get the same treatment, such as angleDeg, liveCount and feConc.

I am deliberately not touching structure. The oxygen-share calculation could be pulled into its own method, and the frame-speed check could guard against a zero elapsed time on the first burning frame. Both would change what the code is, and the comment above the speed check spells out how zero elapsed time is currently handled. Mixing behaviour changes into a rename would make the review much harder. A rename that provably does nothing is easy to accept, and any logic change deserves its own discussion. For the same reason I am leaving h2Index alone for now, even though it holds the index of "O2" and its name is unclear. It probably deserves a look in a follow-up.

The scoping needs care. o2Share is declared before the parent-container check and written in the container branch, the open-air branch and the liquid branch, then read by the band comparisons. It must stay at that outer scope. o2Mol lives only inside the open-valve block, which matches where num2 was. I need to confirm that none of the new names collide with fields or other locals in the class. elapsed, matchLength, o2Mol and o2Share must not shadow a member the method also uses, and a quick search of the class will settle that. The types stay float everywhere. The comparisons against 0.22 and 0.15 remain double literals as before, so no numeric promotion changes.

Nothing else has to change with this file. These are method locals, so no serialized Unity fields, inspector bindings or callers elsewhere depend on them. The existing comments already use the vocabulary of the new names, so they read better after the rename and need no rewording.

A test should pin behaviour, not names. With a parent container holding 0.41 O2 share, the start size should be 0.04. Between 0.15 and 0.22 it should stay at 0.03. At or below 0.15 a burning match should go out, including the 0.031 clamp for very low shares and the zero share in liquid. An almost empty gas space should behave like air at 0.21. In open air, an "NO" amount of 0.01 should give half scale and put the flame tip at half of -0.06882. Moving faster than 5 units per second while burning should stop the fire. Running these before and after the rename should give identical results.